Many data-access methods paste a caller-supplied column or sort-field name straight into query text. The page query for course venue availability should reject a sort field that is not a plain column name up front, with the same "Invalid column name." error used elsewhere.

CourseVenueAvailabilityPage builds its query from CourseVenueAvailability.ALL, two unclear OTWB.B fragments, the raw SortField string and SortOrder formatted with the invariant culture, then passes the text to Utils.V. It already rejects a bad sort field through IsPlainSortField. The same kind of name-into-query pattern appears in many sibling methods: LucPayments, TripRating, VatPayment, News and others. Some of them have their own local checks and some have none. I want one uniform entry guard, IsColumnName, as the first statement in every such method. It throws ArgumentException with "Invalid column name." and the parameter's name.

I am keeping IsPlainSortField in place instead of replacing it, because its exact rules may differ and I don't want to loosen anything. How IsColumnName treats null or empty input, and names qualified with a dot, still needs a look. A test should check that an invalid SortField throws ArgumentException with ParamName "SortField" before any query runs, and that an ordinary column name still returns rows.